The combine buttons on the top operate panel, for both the plan view and the 3D world view, need to follow how many products are on the plan. They should be off while only one product is placed and come on once a second one is dragged in. When that second placement is undone they should go off again, and redo should then be available. This behaviour needs a regression test so it doesn't silently break.

Only a test file changes, so I am writing a test that pins down behaviour I expect the panel code to have already. The test uses the existing View3DTests.Design harness and switches to the 2D plan through planAndWorldBtn, waiting until ShareMethods.is3D is false. It then drags product "1001" onto two points by calling fnDragProduce2DStart, fnMoveingProduce2D and fnDragProduce2DEnd. Before each drop I assert that planeCombineBtn is not interactable, which covers both the empty plan and the single-product case. After the second drop both planeCombineBtn and worldCombineBtn should be interactable.

I drive the drag through CUserInterface instead of writing into RoomProductDtoList directly, because the buttons probably refresh from the real placement and undo paths and not from the data list itself. For the undo I press lastBtn and step the engine once. I then check that exactly one product has DeleteStatus 0, since undo probably marks the product deleted and keeps it in the list. Finally I assert that the plan combine button is off again and that CanReDo is true.